The Simple Material panel is built from the material library, but the scene's materials get into that library only while the Material Library panel itself is visible. If a user creates a box and opens only the Simple Material panel, the box's material is missing from the list. The panel should list the scene's materials as soon as it is shown, and it should keep doing so as the scene changes while it stays open.

Right now UpdateAllViews calls materialLibraryControl.AddSceneMaterials only when materialLibraryControl.Visible is true. The Simple Material panel draws its tool buttons from the library's materials, so when it is the only material panel open, scene materials never reach it. There are two gaps. Opening the panel does nothing to pull in the scene's materials, and later scene changes skip the sync because the condition checks only the library panel.

I'll override OnVisibleChanged in the simple material control so that it calls AddSceneMaterials when the control becomes visible. It has to check that graphicWindow and modelDesigner are not null, because visibility can change before the designer exists. I'll also widen the condition in UpdateAllViews to check form.simpleMaterialControl.Visible, and guard form against null. The doc comment on UpdateAllViews needs updating to match. I'm choosing not to sync on every update regardless of visibility, since the current design clearly means to sync only while a panel that shows the materials is in view.

The test should create a box and take its single used material. It should then open the Simple Material window and assert that the material appears among the first tool group's buttons.